In the batch separator dialogs, every helper that reads from the current node first checks with `is CxsNode` and then converts the same field again with `as CxsNode`. Doing the type check twice adds noise, and the mixed tab and space indentation on those lines makes the methods harder to read. The wanted result is one type check per method. Behaviour must stay exactly as it is today.

Each helper (the NSTAGE reader, the block-ID reader, InitDialogSettings, InitCurveList, and the matching NSTAGE and GetBlockID methods in the sibling dialog) has the same shape. It tests `_nodeCxs is CxsNode`, then declares a local (`currentCxsNode` or `cxsNode`) using `_nodeCxs as CxsNode` before reading `Case` and `Path`. The `as` can never return null inside that branch, so the second conversion is pure repetition. I want the C# 7 type pattern, `is CxsNode currentCxsNode`, which declares the typed local inside the condition. I am not using `as` with a null check instead, because the pattern keeps the existing `if` structure and the current variable names, so the bodies stay unchanged. The tab-indented declaration lines go away along with the redundant casts.

Nothing else should change. When `_nodeCxs` is not a CxsNode, each method still returns its default (0, or an empty string) or does nothing. The NSTAGE path still calls `BatchGet` twice and still casts to int, so a non-int value still throws, as the comments say. I should do the same in both dialogs so they stay consistent. The project has to support C# 7 or later. Tests should confirm that NSTAGE and block-ID values for a real CxsNode match what the methods return now, and that the fallback values still come back for a non-CxsNode.